The device classes produce compiler warnings about locals that are assigned and never read. Examples are stopwatches started and never read, and the results of reads kept only to be overwritten. These clutter the build output and hide real warnings, so the code should compile warning-free without changing device behaviour.

In the DFU mass-erase routine, a Stopwatch named sw is started right after the DFU_DNLOAD command is sent. Nothing later reads it, so the compiler flags it as an unused variable. With that local gone, nothing else probably needs System.Diagnostics in the file, so I can drop the using too. Other classes have the same pattern: stray stopwatches in takeSpectrum and the spectrum read, and string or length results of ReadString and ReadBytes that are overwritten. The right cleanup is to keep the calls but discard their results, because those reads may matter to the device protocol. I should not remove them outright.

Here nothing observable changes. The DFU_DNLOAD and DFU_GETSTATUS transfers stay in the same order, and no timeout logic ever relied on the stopwatch. Before I remove the using, I still need to confirm that no other Diagnostics type is used in the file. The check is that the build comes out clean and the mass-erase sequence still sends the same commands in the same order.